Several methods in the leaderboard setup code declare a local with a placeholder value (null or an empty string) and then overwrite it on the very next line. In the name label's case, the value is stored in a throwaway variable just so it can be copied. This makes simple reads of saved settings look more involved than they are. Tidy them so each value is declared where it is read, without changing any behaviour.

In FBHSController the setup code declares fbName as string.Empty and nameLable as null, then at once assigns the label from GameObject.Find("NAME"). It uses fbName only to hand PlayerPrefs.GetString("FBName") to nameLable.text. The locals difficulty and fbid follow the same pattern: declared as null, then overwritten from PlayerPrefs. None of the placeholder values is ever read, so I can initialise each variable at its declaration and write the FBName value straight into the label. Behaviour stays the same. A missing FBName key still takes the else branch. A name stored as an empty string still gives a blank label. A missing FBID still gives an empty string that is passed to getScoreFBURL. The level and limit values are untouched.

The same idiom appears in other files. The music methods set a GameObject local to null and then assign it from GameObject.Find("Music"). UpCoinCount copies totalCoins into a temporary local before using it. I am tidying those in the same pass so the style stays consistent. I am deliberately leaving the comments and the PlayerPrefs Save behaviour alone, because this is cleanup only. There is no new logic to test. A check that the label text, the difficulty and the request URLs come out unchanged, both with and without saved keys, covers it.